In the first two battles of the tutorial, the hints that pause the game show stray braces. The tap hint reads "点击敌人，向它射出{弓箭}。" and the lightning hint reads "点击{必杀}按钮，攻击全部敌人。". Players should see plain sentences: "点击敌人，向它射出弓箭。" and "点击必杀按钮，攻击全部敌人。". The hints must still appear at the same moments, pause the game, and go away on the first tap or on the lightning button. The tutorial tests should expect the plain wording.

Today the `Hint` helper builds the hint for tutorial states 1 and 4 on ScreenGame. It takes a text id ("TUTORIAL_TAP", "TUTORIAL_LIGHTNING") and creates a TiShiText label under the TiShi tween. It also adds a `MenuLocalization` component to that label. That component fills the label from the localized string for the id, and the strings it produces carry the `{…}` markers around the key word. Nothing renders those markers as styling, so they show up literally, and the tests currently expect them.

I could strip braces inside `MenuLocalization` or edit the localization entries. Either change would probably affect every other label that goes through that lookup, and I'd have to check what else depends on it. The help screen's labels are already built with literal Chinese text passed to `Scene.Label`. Doing the same here is the smallest change. I'll pass the finished sentences as `Hint`'s text argument, drop the `MenuLocalization` component there, and reword the method's comment so it no longer speaks of an id. The "TUTORIAL_DONE" passed to `Next` goes through a different path, and I'm leaving it alone.

Edge cases: hints without text still get no label, because the `text != null` check stays. The `JianTou` arrows and the `BigLightningButton` reference are untouched. The tests should pin the exact TiShiText content for both battles, without braces. They should still check that `Time.timeScale` drops to 0 while a hint shows and returns to 1 after the tap or the lightning click, and that the label disappears afterwards.